On the sub-map list screen the header says the list is sorted A to Z, but sub-maps added from the edit screen are not placed in name order. Adding "South" and then "North" should show North above South, matching the header. Users rely on the stated sort to find entries, so the list order and the header need to agree.

The sub-map list form keeps its items in _subMaps, and its header shows a sort caption. When a new sub-map is added, it does not end up in name order, so the rows disagree with the A to Z caption. The likely cause is that the collection has no active sort when the form is built, so new items probably just go to the end. My fix is to sort _subMaps ascending by NameSortKey in the constructor, before InitializeComponent, so the list starts in the order the header claims. I want to check that an active SortableColumn also keeps later insertions in place. The other option, re-sorting after each add in the edit-screen callback, would spread sort logic across call sites.

The existing mobile test only adds "North" twice and checks the duplicate message. I will add "South" first, then "North" twice. The test should still assert exactly one duplicate message and the names North, South in order. It should also read each row's displayed text through TextCell.GetText, which is non-public so reflection is needed, and confirm the header's CurrentSortText still matches the SortTextAToZ resource.